When the IPC server loop hits an error or is cancelled, the named pipe server it just created is never released, so handles pile up across retries and shutdown. Every failed or cancelled iteration should release its pipe before the loop retries or exits.

Right now the server loop declares the pipe with `var` inside the try block. The stream comes from `CreatePipeServer()`, and then the loop awaits `WaitForConnectionAsync(token)`. If that wait throws an `OperationCanceledException`, or anything else fails, neither catch block can reach the local variable, so the `NamedPipeServerStream` is simply abandoned. After cancellation the loop breaks with the pipe still open. On a generic error it logs, waits a second and builds a new pipe, so one stream leaks per retry. I'll hoist the variable above the try as a nullable initialised to null and call `pipeServer?.Dispose()` in both catch blocks. The null-conditional matters because `CreatePipeServer` itself may be what threw.

I'm not using a `using` declaration or a `finally` here. The success path probably hands the connected pipe off to a client handler that has to keep it alive, so I'll confirm that hand-off still owns and disposes it. A test should cancel during the wait and should also force a failure, then confirm the pipe is disposed in both cases.